When the camera is zoomed out, swipe-panning moves the camera much too far. The pan distance grows with the square of the zoom level. Dragging should move the camera in proportion to the finger movement, scaled by the zoom only once, so panning feels predictable at every zoom level.

In the swipe branch, dx and dy are already the finger delta multiplied by Camera.orthographicSize and divided by swipeDivider. The code then multiplies them by orthographicSize again before adding them to targetX and targetY, so the zoom factor counts twice. The comment above even calls this intended, with a 10 px drag at size 20 and divider 20 giving 200 units. That is far too much, and it gets worse the further out you zoom. The fix is to add dx and dy directly. I am keeping the single orthographicSize factor inside dx and dy because scaling by zoom once is what keeps the pan matched to the finger. I am not dropping it there and keeping the outer one, since both choices scale once, and the divider belongs with the delta. The comment needs rewriting so that its example gives 10 units. The UITouched guard and the fp = lp update stay as they are.

The existing test only checks that a 12 px drag leaves the camera x below -1, which passes with either scaling. I will tighten it to expect roughly -12 to one decimal, so the single-scaling result is pinned down. The assertion that follows, where a drag near the corner leaves x at 0, should probably still hold.